The trigger region tile circle's render only draws part of the range: tiles on the far (upper/right) side of the region are missing, especially when the region is wide or tall. The whole area within range of the region should be rendered so the preview matches the actual trigger area.

In render, the scan starts at lowerLeft offset by -tileRangeMax*4 on both axes. It then walks only tileRangeMax*6 tiles in each direction, and each tile is tested with TileUtils.insideRangeEllipse against lowerLeft, width and height. So the scan reaches from 4 ranges below lowerLeft to only 2 ranges above it, which is not symmetric. It also ignores the region's own width and height. Any tile that passes the ellipse test but lies beyond lowerLeft + 2*tileRangeMax is never visited, and a larger region loses more of its far side.

I keep the start offset as it is and extend the loop bounds to tileRangeMax*8 + height for j and tileRangeMax*8 + width for i. That makes the scan reach the same 4 ranges past the far edge as it does before the near edge. Shifting the start point instead would only move the gap to the other side. With a width and height of zero the scan is simply symmetric. A test should render a wide, tall region and check that every tile the ellipse test accepts, including those near the top-right, gets drawn.